The ad statistics page's "this month" figures are inflated. Impressions and clicks logged in the same calendar month of earlier years are counted along with the current month, and so is the click-through rate built from them. The monthly show count, click count and average should cover only the current month of the current year, so administrators see accurate recent performance.

Today the page fills MonthShow by counting JF_AdsLog rows where optype='access' and Month(AccessTime) equals DateTime.Now.Month. MonthClick does the same for optype='click' on ClickTime. Neither query checks the year, so once the log spans more than a year, the current month of every past year is counted too. MonthAverage is computed from those two labels and is wrong in the same way. The all-time totals above are meant to span everything and stay as they are.

The smallest fix that fits the existing query style is to add a matching Year(AccessTime) and Year(ClickTime) condition using DateTime.Now.Year. A date range between the first and last day of the month would also work, but the range filter in the CurrentMonth branch of the statistics code needed its end date pushed to 23:59:59 to include the last day, a trap I'd rather avoid here. The year and month values come from DateTime, not user input, so concatenating them is consistent with the surrounding code. A test should seed access and click rows for the current month in both this year and a previous year. It should then assert that the monthly counts and the percentage reflect only this year's rows, while the all-time totals still include both.